The rewards/help menu tests stop at the credits page and never check the shop's help. In the shop, the pad's start button should open the shop's help page. After that page is closed, the shop should have the pad again, and start should open the help a second time. Nothing pins this down today, so a regression where focus never returns to the shop would go unnoticed.

These tests also clear the game's plain singletons with their own one-off reflection code. That makes them fragile as more screens get involved.

Right now the rewards/help test class has a private helper, NewVellalixManager. It uses reflection to null VellalixManager's _instance. The constructor, Dispose and the missions test call it so that the next access re-reads the save files. Dispose also sets CommonTextManager.CurrentUseLanguage back to JP by itself. The shared start-up code in MenuStart already resets a wider set of plain singletons in Reset: VellalixManager, EventGalleryManager, Singleton<EventGallerySaveData> and Singleton<DraVending.PurchaseManager>. ShopTests has yet another copy of this reflection, aimed only at PurchaseManager.

I want the help test to go one step further, from the credits back into the shop. Once it does, resetting only VellalixManager is not enough. The shop reads PurchaseManager, and an instance left from an earlier test would carry stale purchase state into this one. So I pull the reset loop out of Reset into an internal MenuStart.ForgetSingletons. Reset still calls it, and the helpers in this class and ShopTests call it too. Then the list of singletons lives in one place, and a new one only needs adding there. The alternative is to grow NewVellalixManager to cover PurchaseManager as well, but that just makes a third copy that will drift. The mid-test reset in the missions check still works: it now forgets more than VellalixManager, but its assertions read only VellalixManager.Instance, so the other singletons are simply rebuilt on next use.

The language reset moves into MenuStart.Done. Every test that goes through MenuStart should then leave JP behind, not only this one, so Dispose here no longer sets it itself. Its order still needs a look: Dispose resets the platform, forgets the singletons, then calls Done.

The new scenario works like this. Back out of DraCredit, then out of HelpCredit, to reach DraMenu. Click ShopButton and wait for DraVendingPage. Then, twice, send "key Space", wait for HelpVending(Clone), and close it with its BackButton. Running the press twice is the point of the test. The first press only shows that start opens help. The second shows that after the modal closes, pad input is routed back to the shop and not left with a page that is gone. At the end, Browser.ExistModal("HelpVending") must be false, so the last close really removed the modal. A stray copy left behind would otherwise hide the bug.

The waits give a failure a clear place. Waiting for HelpVending(Clone) fails the run if the second press does nothing, instead of letting the test pass quietly. The "run" steps after each back button let the page transitions settle before the next input.